The version number "0.6.16" is typed out by hand in several places: the help window title, the update dialog, the update comparison and the update-ready record. Each release means hunting down every copy, and one missed copy makes the app report or compare the wrong version. The version should come from one place. The bare key codes (27, 162, 163, 0xA3) should also read as named keys.

Right now the help window in MainWindow puts "Version 0.6.16" into its title as a literal. The update code compares releases against "0.6.16" in two places and writes "0.6.16" into the UpdateReady record, and the update dialog shows it twice. Those copies only match because someone kept them in sync. A comment even says the literal is the running version and that ConfirmStartup reports the same string. I am replacing all of them with AppInfo.Version, so the title, the "newer than" checks and the installed-version labels all read one value. I still need to confirm that ConfirmStartup takes its string from the same source, and that AppInfo.Version is formatted in a way NewerThan accepts.

In the same pass I am swapping the magic virtual-key numbers for the Keys enum: Escape in the voice handler, and LControlKey/RControlKey in VoiceHold, VoiceKeys, RingSequence and RingHotkeyKey. That lets me drop the comments that existed only to explain the numbers. The file holding RingSequence needs a using for System.Windows.Forms. A test should check that the help title and the dialog label contain AppInfo.Version. It should also check that Prepare rejects a release equal to AppInfo.Version, and that Escape still cancels a recording in progress.